The save status message is put into a single-quoted script literal using hand-made escaping. That escaping covers only a few characters, so text containing others, such as tabs or other control characters, can break the startup script. Any message text should reach the client exactly as written, with each line break still shown as one new line.

Right now the message handler chains Replace calls. It doubles backslashes, escapes apostrophes, turns Environment.NewLine into \n, escapes any leftover \r and \n, and changes "</" to "<\/". It then formats the result into CSManagementClient.SetSaveStatus('{0}'). Anything outside that short list, like a tab, another control character or an unusual line separator, passes through raw. The file uploader and the command confirmation code have their own partial escapes of the same kind, so not every place covers the same set of characters.

Instead of extending the chain, I'll use System.Web.HttpUtility.JavaScriptStringEncode, the same encoder I'm switching the uploader and confirmation code to. I first collapse Environment.NewLine to "\n" so a CRLF becomes a single \n, as it does now. A lone \r is still encoded as \r. The encoder should probably escape "<" itself, which would make the "</" step unnecessary. A test should feed an apostrophe, a backslash, CRLF, a tab and "</script>", then check that the literal parses and the displayed text matches the input.